A guest user on a shared account can't be handled as a distinct role. When a guest signs in, payments scheduled by the primary user should be labelled as scheduled by another user and should not open for editing. The contact summary should ask a guest only for an email.

Today the payment test only covers the primary user. It schedules a payment of $65.43, checks its due date in the schedule, and checks that the $50.00 amount is gone. Nothing covers a second login on the same account. The app probably shows every scheduled payment as the signed-in user's own and opens the amount step when one is tapped. Guests need separate handling: the scheduled-payments screen should mark the primary user's payment as "Scheduled by another user", and tapping that row should not reach the amount entry step. The contact summary changes in the same spirit and shows a guest only the email.

Most of the work is in the app and the test host, which need a "dsmith" guest linked to the same account. AppHost.SignedIn probably needs to accept credentials; that still needs a look. In the test I sign in as the guest after the primary user has scheduled the payment. I open llScheduledPayment and check the title "Scheduled payments" and the identifier text. Then I find the $65.43 row with Row and tap it. The test should pin down that the screen it lands on has no #et_stepbill_amount.